When a dialog names a default command but has no button for that command, the Gtk3 backend shows no default button at all. The dialog then has nothing to activate as its default. The default command should always get a button.

Right now RunLoop searches Dialog.Buttons for a button whose Command equals Dialog.DefaultCommand. It promotes that button to _core.DefaultButton only when one exists and is not already the default. If the dialog sets DefaultCommand without adding a matching button, the search returns null. Nothing is marked default, and the user has no visible button for that command.

I will keep the lookup. When the lookup fails and DefaultCommand is non-null, I will add the command through Dialog.Buttons.Add and use the button it returns. I would rather add it here than demand that every dialog add the button itself. When DefaultCommand is null, nothing should change.

The doc comment should say the default button comes first. Add probably appends, though, so I need to check where the new button actually lands.

Tests should pin down three cases. A dialog with only DefaultCommand set ends up with one button that is the default. A dialog that already has the matching button gets no duplicate. A dialog with no default command is left alone.